The image converters in MyPod.Converters each build a BitmapImage for the green or grey puzzle icon, store it in a throwaway local, and return it on the next line. In one converter the locals are named greenImage4–6 even when they hold the grey image. We want this noise gone so the converters read plainly, with no change to which image comes back.

In the ProfileLocation converters, each branch creates a BitmapImage from a pack URI and assigns it to a local img1 purely to return it. The branch for Device uses HasFlag(ProfileLocation.Device), and the other converter checks HasFlag(ProfileLocation.FileSystem). Green is returned when the flag is set, grey otherwise. The bool-based converter does the same thing with greenImage4, greenImage5 and greenImage6, and two of those actually hold Puzzle_Grey.png, so the names are misleading. I'll return the new BitmapImage expressions directly in every branch and keep the URIs, UriKind.Absolute and the conditions exactly as they are.

One obvious alternative is to cache the two images in static fields or move them into a shared helper. That would change object identity and freezing behaviour, so I'm leaving it out and keeping this purely cosmetic. The null check and the cast in the bool converter stay untouched, including the InvalidCastException that its comment describes for non-bool values. Other converters in the project probably follow the same pattern and need the same cleanup. Tests only need to confirm that each input still maps to the same resource URI.